The low-level HTTP helpers in this REST API class (client construction, the JSON POST that parses any reply regardless of status, and the GET) are visible to the whole assembly. I want them limited to this class so other code goes through its intended public entry points.

Today NewClient, Post<T> and Get<T> are internal static. NewClient builds an HttpClient whose BaseAddress comes from APICommonHelper.GetRSignLink() and clears the Accept headers. Post<T> sends the body as JSON and parses the reply whatever the HTTP status. Because they are internal, any code in the assembly can call them directly and skip whatever this class wraps around them. Post<T> is the riskiest of the three, since it ignores the status code. The fix is to make all three private. Their signatures and bodies stay as they are. I am not moving them into a separate helper type, which would only spread them around again.

Before I narrow them, I still need to search the project for callers outside this class. That includes any InternalsVisibleTo test assembly, because such callers would stop compiling. I can find no other file I have to change, but that search has to confirm it. A test should keep using the class's public methods and check they still reach the endpoints.